The price and tariff code in the view models carries casts that do nothing, such as `(decimal)` around values that are already decimal and `(int?)` around a client category id. They make the long cost formulas harder to read and inconsistent with one another. Remove this noise across the view models, keeping every computed price, cost and tariff lookup exactly as it is today.

In this file, `pttc2` computes the tax-inclusive purchase price. When the product is not type 3, it uses `dernachat` if that is positive, and otherwise falls back to `ht_achat * (1 - remise_achat / 100)`. That fallback is wrapped in a `(decimal)` cast. The `pht2` line just above builds the same fallback with no cast and assigns it to a `decimal`, so the expression is already decimal and the cast changes nothing. Dropping it makes `pttc2` read the same way as `pht2`, and the arithmetic stays identical. For `categcltid`, the value goes into an `int?` local. That needs no explicit cast whether `clientcategorieid` is `int` or `int?`. The surrounding `!= null` check still decides when the value is copied, so a client with no category keeps `categcltid` null, as before.

Sibling view models have the same pattern in their cost and tax formulas, the quantity copies and the fidelity-point comparison; the `isventecomptoir` test is different, because its `(bool)` cast unwraps a value that can be null. Those get the same cleanup. In each one I still need to confirm that the operand's type already matches the target, so that removing the cast neither changes the result nor breaks the build. Tests should pin down that the outputs do not change. `pttc2` and `htachat` should be the same for type 3 and other types, and for `dernachat` both positive and zero. The `tarifclientdet` lookup should return the same row for a client with a category, and the same result for a client without one.